The field in the organization tree view that stores the anchor person for shift-click range selection is named isCurrentClickOrgaPersonViewModel. That reads like a boolean, but the field actually holds an OrgaPersonViewModel reference. It is the last person clicked without Shift, and it marks where a shift range starts. Anyone reading the selection code has to stop and work out that it is an object, not a flag. Please rename it so the name matches what it holds. The selection behaviour itself must not change.

The tree keeps a private field, isCurrentClickOrgaPersonViewModel, typed as OrgaPersonViewModel and initialised to null. In the click handler it is assigned opvm whenever Left Shift is not held and the clicked header is not an OrgaFavViewModel. Later in the same handler, when Shift is held, the code checks that the field is non-null and compares its runtime type with the clicked header. For plain OrgaPersonViewModel it requires the same parentDeptId, finds the department or root group, and calls InsertShiftSelectedPerson. For SearchOrgaPersonViewModel it has a parallel branch. Inside the range-insertion loop, the field's UserInfo.UserId is compared against each child and against selectPersonViewModel to find where the range starts and ends.

The problem is only the name. An "is" prefix in this codebase, as with isCtrKeyPress and isLoadingFirst, signals a bool. This field, though, is dereferenced, type-checked and has its UserInfo read. A reader skimming a condition like "isCurrent... != null" or "isCurrent....GetType()" is misled about what it holds. I'll call it currentClickOrgaPersonViewModel. That keeps the rest of the name, so searches for "ClickOrgaPersonViewModel" still land on it. The name still says it is the current-click anchor.

I considered going further, for example renaming it to something like shiftAnchor or folding the two shift branches together. That would mix a behaviour-neutral cleanup with real restructuring and make the change harder to review. A straight rename is the smallest thing that fixes the readability issue. The "Oranization" spelling in the namespace and the mPreSelectedItem prefix style are separate matters, and I'm leaving them alone.

Every reference has to be updated together, or the build breaks: the declaration, the assignment in the non-shift path, the null check and the two type checks in the shift path, the parentDeptId comparison, and the UserId comparisons in both the OrgaPersonViewModel and SearchOrgaPersonViewModel loop branches. The field is private, so nothing outside the class should reference it. Still, I'll search the project for the old name, including any XAML or reflection-based lookups, to be sure nothing binds to it by string. Since C# resolves these at compile time, a clean build confirms the in-class references.

For edge cases, there is nothing new to reason about, because the logic is untouched. The field can still be null before the first non-shift click, and the existing null guard still covers the shift path. The loop code dereferences the field without a guard, relying on the caller's check as before. A search-result anchor followed by a shift-click on a department person still falls through both branches, as it does now.

No new test is strictly needed for a rename, but if shift-selection tests exist they should keep passing unchanged. Useful ones would cover four cases. A click, then a shift-click in the same department, selects the inclusive range. A shift-click on a person from a different parentDeptId selects no range. Clicking the same person twice marks exactly that one person. The SearchOrgaPersonViewModel path behaves the same way within search results.